The network code no longer builds against the current enums. Requests are now configured with a top-level BatchingType (for example BatchingType.NoBatch), and NetworkStatus starts out undefined. The first status read and non-shared requests must keep working so the new network tests can run.

Today the Status getter checks `status == NetworkStatus.Unknown` to decide whether to run a synchronous `checker.GetIsNetworkAvailable()` before background polling has reported anything. Batch lookup checks `requestParams.BatchingType == RequestParams.Batching.AlwaysNew` to hand out a fresh `RequestBatch<TResponse>` that is never stored in the map. Callers such as the new tests already build `RequestParams` with `BatchingType.NoBatch` and `CachingType.NoCache`. The status enum's initial member is probably `Undefined`. Both comparisons therefore point at names that are gone. The fix is to compare against the current members. Adding old aliases back onto the enums would only keep two names for one meaning.

The nearby comment still says "AlwaysNew", so its wording is now stale. A test should show that the first read of `NetworkManager.Instance.Status` resolves through the checker. It should also show that each NoBatch request runs independently and gets its own response.